When I click empty space between the boxes, the selection is cleared in the grid but the panel still draws the boxes that were selected as highlighted. Under Mono the highlight should go away too, so that what is drawn matches the actual, empty selection.

On MouseDown the handler in Main calls DGV_textes.ClearSelection(), and the panel repaint depends on DGV_textes_SelectionChanged firing. Under Mono, ClearSelection raises no SelectionChanged. The grid ends up empty, so the context menu stays shut as the test already expects. But the drawing still shows the old selection, and the boxes keep their highlight colour instead of going back to black.

The simplest fix is to call DGV_textes_SelectionChanged(Nothing, Nothing) myself right after ClearSelection, with a comment saying why. The handler probably does not read sender or e, but I need to check that. On .NET the event would then run twice, which should be harmless if the handler only refreshes. The test should click between the boxes at X(2500) and check that the pixels at 3900 and 5900 are both Color.Black. Before that click, 5900 is DarkGreen, so the check would have caught the stale highlight.